The robot window for the candle-level module is cluttered with casts that do nothing. Calls are wrapped in `(StratetgyItem)`, `(RobotsItem)`, `(Statistic)`, `as Adapter.AbstractTerminal`, and typed nulls like `(BaseRobotModel)null`, though the values already have those types. This makes ordinary lines hard to read. It also hides where a real type conversion happens, and it suggests failure modes, such as a null from `as` or an invalid cast, that cannot occur. I want the window's code to read plainly against the declared types, with no change in behaviour: same saves, same file names, same logging, same clearing.

The window gets the strategy through `robotItem.Stratetgy` or `this._stratetgy.Stratetgy`, and nearly every use casts it to `StratetgyItem` first. This happens when setting `Caption`, when reading `CommonLogs`, when building the save file name, and in every call to `AddEvenForModuls`, `AddNewRobot`, `Raise_ToTestRobot` and `UcInfoOrders.SetParam`. There are other casts of the same kind. The result of `RemoveVirtualDealsFromTradeListBeforeSave` is cast to `RobotsItem`. `GetTerminal(robot)` is narrowed with `as Adapter.AbstractTerminal` in the four statistics-clearing paths. `robot.StatisticRobot` is cast to `Statistic` twice, and `UcInfoDeals.SetParam` receives `(BaseRobotModel)null, (AllTerminals)null`. The plug-in entry code and the add-robot dialog have the same pattern.

My working assumption is that the declared types already match these targets. That means `Stratetgy` is a `StratetgyItem`, `GetTerminal` returns `AbstractTerminal`, `StatisticRobot` is a `Statistic`, and the virtual-deals helper returns `RobotsItem`. If so, every cast is an identity conversion and can go. The compiler settles each case. If any declaration is looser than I think, removing that cast becomes a build error rather than a silent change. I would then keep that one cast instead of widening anything.

I am only removing casts. I am not introducing local variables to hold `this._stratetgy.Stratetgy` or a helper property for it. Those might be tidier, but they go beyond removing noise, and each cast here is independent. A mechanical, line-for-line removal keeps the change easy to check. The same approach applies in the plug-in class. There, `SetParamRobot` already receives a `RobotsItem` parameter, so `((RobotsItem)robot)` is redundant as well. In the `RobotWindow` constructor call, the cast to `LogicModuls` through `DataRobots` probably goes for the same reason.

There are two edge cases to watch. First, `UcInfoDeals.SetParam(this.Deals, null, null)` depends on overload resolution. If `SetParam` has another three-argument overload with reference-type parameters, bare nulls become ambiguous, or worse, bind differently. I need to check the control's overloads before dropping the typed nulls. Second, replacing `as` with a direct assignment changes nothing only if `GetTerminal` is statically typed as `AbstractTerminal`. With the cast gone, the comment saying the `as` cast yields null no longer describes the code. The same applies to the note that `StatisticRobot` "any other type throws". Those comments deserve a follow-up look so they don't mislead.

Runtime behaviour should stay exactly the same. The save still writes `fullRobotList.BaseRobotModelList` under `NameMenuCandleLevel + NameStratetgy + FileNameBaseRobot`. Confirmed edits still log "Добавил объект и сделал рестарт" and save. Clearing still sets `IsClearData` and stops running robots. `CountDeals` still comes from `TradeDealsList.Count`. The explicit `(DralaTec.ModulScriptModel)robot.ScriptRobot` casts stay, because `ScriptRobot` is probably declared more generally and those casts are real conversions.

A test should pin down observable behaviour rather than syntax. Saving a strategy should produce the same file name and the same robot list, with virtual deals stripped. Adding, editing and cloning a robot should still hook module events against the same strategy object. Clearing statistics on a running robot should still stop it and, on the relevant paths, restart it through the terminal. Selecting a robot should fill the deals list and set `CountDeals` to the number of trade deals. Building the solution cleanly is itself the main check that every removed cast was redundant.